The generated protobuf message classes for the OTS client expose more public API than callers need. Public field-number constants and presence accessors such as HasColumnCondition on the condition builder add to the surface we must keep stable. Trim this condition message's unused public members and keep the ColumnCondition property working.

The condition message declares a public ColumnConditionFieldNumber constant with the value 1. Its builder also exposes a public HasColumnCondition getter that reads result.hasColumnCondition. Nothing outside the generated code should need either one. Serialization works from the private _conditionFieldNames and _conditionFieldTags tables, where the tag 10 already encodes field 1. I'll delete the constant and leave a "Field 1, optional." comment in its place, so readers can still see the field number without it being public API. The builder's HasColumnCondition goes too, while the private hasColumnCondition flag stays for internal use. This matches the same trimming in the Column message and the batch-get row message.

Before removing them, I have to search the whole project for uses of ColumnConditionFieldNumber and the builder's HasColumnCondition and rewrite any callers. The ColumnCondition getter and setter should still compile and behave as before. A test should build a condition with a ColumnCondition set, then round-trip it through serialize and parse and check the value survives.